In the IDA results form, the per-level curves for the house model read the wrong rows once a level other than the first is chosen. The rows are offset by the number of storeys, not by the six values each level holds. For example, dofid 14 at level 1 of a three-storey house reads GMaxF row 5 where it should read row 8. The FPS isolator view is also wrong. It indexes results by storey, but it lists the isolators as elements and leaves the story list empty, so it either draws nothing or draws the wrong isolator. Both views should show the selected level's and the selected isolator's results.

In the model 0 branch of resout, dofid 0 to 29 covers five blocks of six: GMaxX, GMaxDx, GMaxF, GMaxA and GMaxAv. Inside each block, the row is picked as stid * stno plus dofid mod 6, where stno is mymodel0.StoryNumber. That only works by chance. Each level owns six consecutive rows, one per degree of freedom, so the level offset has to be stid * 6 whatever the storey count. With stno = 3 and stid = 1, dofid 14 lands on GMaxF row 5. Row 5 is the last DOF of level 0, not the third DOF of level 1, which is row 8. With more than six storeys the offset overshoots and can run past the array bound.

The fix is to replace stno with 6 in all thirty cases. I also want to rewrite the comment so its worked example gives the right row. I could fold the thirty cases into a block select plus stid * 6 + dofid Mod 6, but that reshapes a long, readable table for no real gain. I keep the existing layout and change only the multiplier. stno still gets assigned from StoryNumber, which does no harm. The array sizing for model 0 also depends on whether FPS is on, and elsewhere the model is now told of the FPS choice before it initialises. So the six-row-per-level layout should hold for both configurations, though I still want to confirm the level count matches.

The FPS plot, plot type 4, has a different cause. resout calls HouseRecord(...).PlotFPS(stid + 1, floor) and reads FPS_X, FPS_Y, FPS_FX and FPS_FY at row stid. But in this view the isolators fill the element combo and the story combo stays empty. So stid is -1, and the selection handler bails out on stid < 0 before anything is drawn. The isolator index belongs in eleid. I switch those four arrays and the PlotFPS call to eleid, keeping the mapping to dofid 0 to 3 as it is.

The combo handler needs matching changes. The element branch currently runs only for plot types 2 and 3. I extend it to 4 and relax its early exit so that an empty story list does not stop the FPS view. In the branch for story-and-floor plots, which already matches 1 and 4, type 4 takes eleid from ComboBoxElement and pins stid to 0. The exit then fires on stid < 0 or eleid < 0. I rewrite the comments there, because they currently say floor plots ignore the element combo, which stops being true.

Edge cases need a look. If the element list is empty in the FPS view, the element branch's fallback sets SelectedIndex to 0 on an empty combo. I should confirm that this cannot happen when FPS results exist. Type 4 also now passes through both branches, so I need to check that drawing twice on one selection change leaves the plots and RTResult consistent. The reentrancy the existing comment warns about also still applies.

A test should pin down three things. For model 0, with three storeys and stid 1, dofid 14 must return GMaxF row 8. With seven or more storeys, the top level must read without going out of bounds. For the FPS view, selecting isolator k must plot FPS_X(k) through FPS_FY(k) for dofid 0 to 3, even with nothing chosen in the story combo.